The partial battle class does not compile. Three of its coroutines, the player-death sequence, the revive step and the game-clear sequence, are also defined in the newer partial files CoreGameSystem.21.cs and CoreGameSystem.22.cs. The older copies also depend on a server result protocol and on scene and tracking types the game no longer has. The older copies should leave the build but stay readable in the source. Battle code also needs a simple way to pop a localized notice by event name, either waiting for the player to close it or not waiting.

Right now this file defines GameOver (the sequence after the player dies), IamAlive (its revive step) and GameClear (the sequence after the game is cleared). The kept GameOver and GameClear are in CoreGameSystem.21.cs and CoreGameSystem.22.cs, and the kept revive is AskEaster there. That gives duplicate members in one partial class. The older GameOver also names Server, CATracking, DungeonData2, GameEngine and UILockScreen, which appear nowhere else in the project, so it cannot resolve even if renamed. Fixing those references would mean rebuilding a protocol the game has dropped. Deleting the bodies outright would lose them for anyone comparing behaviour.

The file already uses a preprocessor block to hold back older code; the #endif just before IamAlive closes one. I will follow that pattern. Each of the three blocks goes inside #if REPEAT_KEPT_OUT, a symbol nothing defines, with a short comment naming the kept version and saying why this copy is out. The blocks must close exactly at each method's end. GetReviveCost, PopAll and isDeathMatchWin sit between or after them and stay in the build. I still need to check that GetReviveCost and the battleInfo.playEaster assignment near the end of the old GameOver do not leave callers depending on something only the excluded code supplied.

For notices, I am adding a protected coroutine that takes a GlobalEvent and uses its eventName as the Localization key. It calls Utility.ShowAlertMessageBox with an empty title, an empty third argument and a close callback that sets a local flag. When asyncHide is true, which is the default, the loop never runs and the coroutine ends at once, so the caller goes on and the box closes when tapped. When it is false, it yields a frame at a time until the callback has fired. A string overload wraps the name in a GlobalEvent. I still need to confirm that constructor exists. If the box's callback were ever skipped, a blocking caller would hang. What Localization.Get returns for a missing key also needs a look.

A test should pin down that the project builds with the symbol undefined. It should check that a blocking notice keeps its caller waiting until the close callback runs and then finishes. It should check that a non-blocking one completes in the same frame it is started.